The cable-type settings window opens but does not work properly. It does not list each wire, cable and conduit category with its current model code, and the user's edits are not kept. Its grid should show every category: the seventeen model codes the rest of the program uses, plus the two yes/no options for how mineral cables are counted. An edit made in a row's dropdown should stay in the cell. On save, the codes should take effect right away and all nineteen values should persist under the "电线电缆" setting, so calculations match what the user chose.

The constructor already calls AddType after setup, and the form keeps a dropdown (cmb) and the cell it edits (cell). Nothing turns the grid into a real editor, though. Rows are not filled from the live CableType values, an open dropdown's choice is never written back, and no save path pushes edits into CableType or the stored settings. I am filling in those three pieces.

The row order matters most. The saved "电线电缆" array is positional, so I am keeping one static table of row names. The first seventeen rows map to CableType fields, and the last two are the mineral-cable options, "按普通电缆计算" and "区分水平和垂直". When loading, I take the seventeen codes straight from CableType because it holds the values in use right now. The saved array may be stale, so I only use it for the two mineral rows, which have no CableType field. The mapping order is the same in AddType and in button1_Click, so a code written to a row goes back to the field it came from. Some row-to-field pairings look odd: the 暗配管 row maps to Pipe_Burying, and the 埋地 row maps to Pipe_Dark. The field names are unclear to me. I am keeping load and save consistent with each other, and I still need to check how other code reads those fields.

The saved setting may be missing or shorter than nineteen entries. GetDataByName may return something that is not an object[]. In those cases I use a safe cast, and for the mineral rows I fall back to null when the index is past the end. The grid is cleared before rows are added, so calling AddType twice does not duplicate anything.

Ending the dropdown edit needs care. Removing and disposing the ComboBox can trigger its own LostFocus. So the handler copies cmb to a local and clears the field before it writes box.Text into the cell. A second call then returns early on the null check. Save calls this same handler first, with null arguments. That way a value still sitting in an open dropdown gets committed before I read the grid, and pressing save with no dropdown open is harmless.

On save, I read column 1 of every row. Null cells become an empty string, and the rest are trimmed. I then assign the seventeen CableType fields from their positions, store the whole array under "电线电缆", and close the form. Because the array length comes from the grid's RowCount, all nineteen values are saved, including the mineral options. The grid must not allow a new blank row at the bottom, or the count would be off. I still need to check that setting in the designer. Whatever later reads indices 17 and 18 should expect strings.

A test should open the form with known CableType values and a saved array, then check that each of the nineteen rows shows the right value. It should change a code through the dropdown, save, and confirm that the matching CableType field and the stored array both updated, including a case where the dropdown is still open when saving. It should also cover a missing saved setting, where the mineral rows start empty and saving still writes a full nineteen-entry array.